The OCM criteria service code has misspelled identifiers. There is a private helper named with "Criter" where "Criteria" is meant, and there are local variables spelled "Crtiera". Please correct these spellings so the names match the rest of the codebase and are easier to search and read. Behaviour must not change.

In this file, the private helper _LoadCriterDetailsByID takes a criteria ID and a ResponseDO. It builds a CompetencyCriteriaDataSource and puts the result of LoadCriteriaDetailsByID into response.Data. The only caller is the lambda in the load method, which passes id and response after the not-found check. The name drops letters from "Criteria", so it no longer matches the data source method it wraps, and a search for "Criteria" misses it. I rename it to _LoadCriteriaDetailsByID and update the call site. The signature and body stay the same.

The helper is private, so the rename only reaches that one call, though I'll still grep the project to be sure. In another file, the audit-trail update code misspells its locals as newCrtieraDO and newCrtieraDTO. I fix those in the same pass so every criteria name is spelled one way. No test is needed beyond a successful build and the existing load-details behaviour still filling response.Data.